DataValidationContext exposes an IsInvalid property, and another public type exposes a CellValue property that only returns Value. Neither is wanted on the public surface, and both widen what consumers can bind to and depend on. Remove them and keep the rest of the public API working as it does today.

Today DataValidationContext holds _isInvalid, which it sets from the isInvalid constructor argument. It exposes that field as a public IsInvalid property with an internal setter that goes through Set, so changes raise PropertyChanged. I am dropping the field, its assignment and the property. IsEditError and the focused flag stay as they are. The constructor still takes isInvalid, so callers compile without changes. I need to decide whether to drop that parameter too, or leave it unused for now. In the other type, CellValue only repeats Value, so I am removing it and keeping Value.

Before removing these, I need to search for anything that still sets IsInvalid internally or binds to IsInvalid or CellValue. That includes XAML templates and styles, where a binding fails quietly at runtime and does not break the build. Those references probably live in the files that also change. A test should build a DataValidationContext and check that IsEditError still raises PropertyChanged. It should also check that the templates render without binding errors.